Queued answers for message boxes in the UI tests get used up by the wrong box. If an information box with only an OK button appears before the Yes/No prompt the test is aiming at, the run fails or the answer is wasted. That blocks the new logger tests that confirm prompts with "Yes".

Right now the auto-dismiss loop in Ui picks a default press for each visible Windows Forms message box. That default is "OK" if the box has one, else "Save", else "No". But whenever the answers queue is non-empty, it dequeues the next answer and uses it unconditionally. So a "Yes" queued for a confirmation is taken by whatever box shows up first. If that box only has OK, buttons.First finds no "Yes" button and throws. Even when it does not throw, the intended prompt then falls back to "No". Tests such as the Press helper's start-logging, factory-reset and download cases probably hit this whenever an informational box comes before the question.

I'll peek at the head of the queue and dequeue only when the box actually offers a button with that label. Otherwise the box gets the default press and the answer waits for a box that can take it. I prefer this to matching by message text because the tests only know the button they want. A test should pin that an OK-only box shown before a Yes/No box is answered "OK", and that the queued "Yes" then reaches the second box.